When a payment voucher on a lease is edited and saving it back fails, the failure is silently ignored. The payments list stays unchanged, and the user gets no message explaining why the edit did not take. Failures should be reported to the user instead.

Right now the voucher edit handler removes the entry whose Id matches the edited voucher. It uses Single, which throws when no entry matches or when more than one does. It then adds the edited voucher and refreshes the grid with gvPaymentsRefresh. Everything runs inside a try with a bare, empty catch. Any exception, whether from Single or from opening the voucher form, disappears, and the user sees an unchanged list with no explanation. The comment even states that the empty catch leaves the list alone.

I'll keep Single, because a missing or duplicate Id really is an error. I'll catch the exception and pass it to AppHelper.ShowException with the form as owner, which the project probably uses elsewhere to report errors. Because Single throws before Remove runs, the list is still left untouched. The comment needs rewording to match. A test should pin down that a voucher with no matching Id leaves Vouchers unchanged and reports the error instead of swallowing it.